When a G-code stream ends, the program reports it as finished once the last lines have been sent, even if the controller hasn't replied to them yet. An error on one of the final lines, for example a line after a dwell, then goes unreported. The stream should only count as finished once every line has been sent and acknowledged.

Right now CreateInstructions sets IsReceivedDataComplete from remaining.Count == 0 alone, before the loop that fills the buffer. So the flag turns true as soon as nothing is left unsent, even while lines from GLine.GetActive are still in flight waiting for "ok" or "error". The caller checks this flag after refilling and ends the stream. That means an "ok" arriving before a G4 dwell can close the stream, and the error on the line after the dwell is lost.

The fix is to also require active.Count == 0, so the stream completes only when every line has been answered. The flag stays before the loop because remaining must be empty for it to be true anyway. The comments in both places need to describe the new meaning. A test should stream a dwell followed by an out-of-range line and expect Error with ErrorRowNumber 3. An empty or comment-only stream still needs a look to confirm it finishes once, as an error.